When the cover screen (Uc_Kapak) shows a year that has no books, the group caption and all the detail labels still show the previous year's book: its number, title, address and so on. For a bookless year, the caption should read zero books and the details should be blank, so stale data is never shown as if it were current.

At present, when the list has entries, setting LstDefterListe.SelectedIndex to 0 raises SelectedIndexChanged, which fills every label for the first book, and the caption gets the count. When the list is empty, nothing happens. The comment even says the labels and GrpDefterListe keep their previous values. Switching to a year with no DefterBilgi leaves the last year's data on screen. I could try to force SelectedIndex to -1 and let the handler clear things. That probably doesn't help, because the handler likely expects a selected book. A plain else branch is simpler: it sets the caption to "Defterler (0)" and blanks every label the handler fills. That means the tekil no, dönem, creator, date, source, description, VKN, period, NACE, contact fields, address, title, SMMM, contract, and the second phone, fax and mail fields.

The catch is keeping that label set in step with the handler. If the handler gains a label later, this branch has to gain it too. I'll check the handler now to confirm the set matches. The test should fill a year, then clear DefterBilgi, move Ana.Bilgi.Yil to a bookless year and call Göster again. It should then assert that the caption is "Defterler (0)" and that labels such as LblTekilNo and LblUnvan are empty.